When someone edits the desired-number cell in the cam tube list and types text that isn't an integer, the edit is quietly kept and the cell shows that text. The stored desired number stays unchanged, so the display no longer matches the data. Invalid input should make the cell revert to the tube's current desired number.

In the sub-item edit handler, the ID_DESIRED_NUMBER branch runs int.TryParse on the entered string. On success it stores the value and calls UpdateListItem(tube), so the row's colour matches the new desired number against the usage count. On failure it does nothing and leaves e.Cancel alone. The list probably commits the typed text into the cell, so the cell shows garbage while the tube keeps its old number. The comment admits this ("ignored without cancelling the edit").

The fix is an else branch that sets e.Cancel = true, so the edit control throws the text away and the cell falls back to its old value. I prefer this to calling UpdateListItem on failure. A redraw could be overwritten when the edit commits afterwards, and cancelling is how the event is meant to reject input. Empty strings, whitespace and values outside the int range all fail TryParse and are cancelled too. I will also update the comment. A test should check that non-numeric input leaves both the tube's desired number and the cell text unchanged, and that valid input still updates both and the row colour.